The filler-first sort for sticker sheets is copied by hand into every sticker handler. It adds a computed Filler column, then sorts by Filler descending and then Company. Any fix to it has to be made in each copy, and a copy could easily drift. One shared definition is wanted so that all sheet variants order their labels the same way.

Every sticker handler ends its data preparation with the same two steps and the same comment. It adds a boolean "Filler" column with the expression "mem_id is null", then sets DefaultView.Sort to "Filler desc, Company". That puts the filler rows ahead of the contacts, including contacts whose Company is empty or was blanked earlier, so the fillers take the already-used labels. The block is repeated in two handlers in this file and in several more across the 2x8 and 3x8 country and Taluka handlers. Only the table each one sorts differs.

I'll move the two steps into one static helper on DBM, next to the other data helpers, carry the comment over as its doc summary, and call it from every site. The helper still adds the column, so calling it twice on one table would throw. Each table is sorted once, so that is fine. A test should check that rows with a null mem_id come before contacts with an empty Company, and that the contacts follow in Company order.